The geoid grid loader and its height lookup are hard to follow. Opaque local names like N17, N21, V, lati1 and loni1 say nothing about their role, so anyone checking the line padding or the nearest-node lookup has to work out the meaning from the arithmetic. I want these locals renamed to say what they hold: the block size, the padded count of values per line, the value just read, and the row and column of the chosen node. Behaviour, results and failure handling must stay exactly the same.

The loader reads the header, then works out sz_lines and sz_rows from the bounds and steps, adding 1.1 to turn a span into a node count. Each stored line is padded to a multiple of a block of 16 values, held in N17, and the padded length sits in N21. The inner loop reads N21 floats starting at offset 64. Each read float is called V, and it is stored only when it is not greater than 100, with the column moving forward only for kept values. In the lookup, the fractional positions lati and loni are rounded into lati1 and loni1, which index values. Those names make the reader rebuild their meaning from the arithmetic, even though nearby comments already describe them in words.

I am only renaming. N17 becomes blockSize, N21 becomes valuesPerLine, V becomes value, and lati1 and loni1 become row and column. That matches the first index of values running over lines (latitude) and the second over columns (longitude). I keep the lati and loni doubles in the lookup and the lati and loni counters in the loader as they are, so that the rename stays small. Renaming those would touch more lines for little gain. I also leave the existing comments alone, including the Russian one on the block size, and I keep the odd !(value > 100) test unchanged, because its handling of NaN differs from value <= 100.

No control flow, constant or exception path changes. A point outside the grid, or a grid that was never loaded, still throws inside the try, and the height is still returned unchanged. Too many kept values in one line still throws, and Init still returns false. The locals are private to their methods, so no other code should need edits. A regression test should load a small grid whose width is not a multiple of 16 and check that the lookup returns the same correction as before.